The effect-control script is hard to read because many local variables have cryptic names: `cl2`, `hit2`, `dizzyTm`, `dzzTm`, `isFsd`, `ranNum`. Worse, in the flash-type effects 8018 and 8019, the variable called `dizzyTm` actually holds the blinding duration, while `dzzTm` holds the dizzy duration. Anyone tuning those effects can easily adjust the wrong one. I want these locals to have names that say what they hold, so the status and tracer logic can be read and changed with confidence. Gameplay must not change at all: no durations, chances, colours or wall checks.

The script applies hit effects in several collision branches, and the locals there were named in a hurry. The tracer colour setup writes `cl2` to the SpriteRenderer and to the TrailRenderer's start and end colours. The wall checks store their Raycast result in `hit2` and set `isBlock` or clip `extend` when the hit has the "Building" tag. The zone effects use `isFsd` to decide whether a character inside is affected, for example sparing its own party for 8071 and 8073. The poison roll passes `ranNum` to `ToolManager.Lottery`. None of these names explain themselves.

The real hazard is in the two 8018/8019 blocks. There, `dizzyTm` starts at 5, becomes 2 or 2.5 for 8018, and ends up in `AddStates_Blinding`. `dzzTm` starts at 10.5 or 7 and ends up in `AddStates_Dizzy`. So the name that says "dizzy" is the blind duration, and the variable that is actually dizzy has an even more cryptic name. In the separate 8016–8019/8022 damage block, `dizzyTm` really is a dizzy time. The same name therefore means different things a few hundred lines apart. I'll name the first `blindTime` and the second `dizzyTime` in both flash blocks, and use `dizzyTime` in the damage block too, so each name matches the status it feeds.

For the rest I'll use `tracerColor`, `wallHit`, `affectsTarget` and `poisonChance`. I considered pulling the repeated wall raycast and falloff clamping into shared helpers, since the code obviously repeats them. That would change structure and call flow across many branches, which is more to review. This pass should stay a pure rename with an obviously identical result, and a later refactor can build on clearer names.

C# does not allow a local to reuse a name already declared in an enclosing scope. So I need to check each new name against its surroundings. `dizzyTime` appears in the damage block and in both flash blocks. I believe these are separate sibling branches, not nested ones, but I'll confirm that before building. The same goes for `wallHit`: it is used in the delayed coroutine and in two trigger branches. `affectsTarget` is used in the zone handler and in the separate Player and Enemy blocks. I also need to make sure no field or other local in those methods already uses one of the new names. Every read and write of a renamed variable has to move with it. The second flash block matters most here, because its floor of 2 on the blind time must now check `blindTime`.

The renamed variables are all locals, so nothing outside the script depends on them, and the comments already describe the behaviour in neutral terms. The one comment near the 8019 dizzy path talks about dizzy being skipped, and that still matches `dizzyTime` after the rename.

A test should show that behaviour is unchanged. In the first flash block, a target at the centre of 8018 gets 2 seconds of blinding and no dizzy. A target of 8019 gets 5 seconds of blinding and 10.5 of dizzy, both scaled by `(1 - cutDown)`, and `cutDown` is forced to 0.97 when it lies between 0.8 and 0.97. In the second block, blinding never drops below 2 and dizzy starts from 7. The 8016 damage path still scales a 5-second dizzy by distance. The poison chance is still 4 for 8071 and 1 for 8072. Wall hits still block explosions or clip the 8095 spawn point. Tracer colours and widths stay exactly as they are.